The restaurant order page still calls `RestaurantOrder.Get`, `RestaurantOrderRequest.Annul` and the customer list's `SetAutoFilter` with long trailing argument lists that the shared business and widget APIs are being cut down to drop. The page should use the simpler calls. Behaviour must stay the same: open orders are found per location, customer and operator, an annulled request vanishes at once, and clearing the customer filter empties it. The page also has to keep building against the updated libraries.

Today the page passes extra trailing arguments in four places. When a customer's open order is looked up, it passes `null, null, true, false, null` after the location, partner and operator id. This happens both in the first check and in the loop that searches for other requests from the same customer. The annul button calls `Annul(false)`, and clearing the customer filter calls `SetAutoFilter(string.Empty, false, false)`. Across the rest of the page the same methods are called with different values in those slots: `Annul(true)`, `SetAutoFilter(..., true)`, and a `Get` with `false, false` in the equivalent spots. All of these collapse to the same short form. So those parameters are probably going away, not just getting defaults, and every caller has to follow.

I'll cut each call to the short form instead of adding overloads that accept the old arguments. Keeping the old knobs would hide the fact that callers used to ask for different behaviour. The operator filter stays as it is: it passes null when `TouchScreenConfiguration.AllowOperatorsManage` is set and the logged-in user's id otherwise, and the loop keeps passing `opertaorId`.

The real risk is meaning, not syntax. This page passed `true` to `Get` and `false` to `Annul` where other call sites passed other values, so I still need to check that the single remaining behaviour matches what this page relied on. Tests should confirm three things. Clicking a customer with no open order still does nothing. An annulled request disappears after `RefreshOrderRequests(true, true)`. Clearing the filter leaves the customer list unfiltered and selects nothing.